The host's Button=NAME entry only presses a left-bar button, by casting the active workflow to a panel-based workflow and parsing NAME as a UIBitmapButton. Buttons on a workflow's panel, such as the site calibration's Report button, cannot be pressed from the command line. A name that matches no button either throws or presses something the workflow does not offer. Button= should also press a panel button by its text. When no such button exists, the run should end with a clear message and exit code 2.

Today Hand treats "Button" like Key, Tap and Shot. It casts the active workflow to PanelBasedWorkflow and calls PressLeftBarButton with Enum.Parse of the value. This only reaches left-bar buttons. It never checks that the workflow actually has that button on its left bar, and a bad name throws from Enum.Parse instead of failing cleanly. The site calibration's Btn_Report is a panel button, so there is no way to reach its report.

I'll move Button out of Hand into its own Press, which returns whether something was pressed. Press first tries the left bar, but only when the name parses as a UIBitmapButton and the workflow's LeftBarButtons contain it. Otherwise it searches the panel's controls for a GCButtonGroupControl whose Texts contain the name, or a GCBitmapButtonControl whose Label equals it, and enters it through UserEnter on the workflow thread. I keep Hand's bool contract for the other labels and do the refusal in the entry loop. There it can print "no button '…' on the left bar or the panel" and return 2, which matches how the host reports other bad entries. I'll also update the header comment and Hand's summary.

Tests need to pin both paths. Button=Btn_Report on SiteCalibratioWorkflow should reach Workflow_CalibrationReport. With CalibrationFinalized cleared first so the state is predictable, that report should show Msg_ThreeMeasurementsNeed. Button=ComputeDistance should be refused with exit code 2 and the message. That name parses as a UIBitmapButton, but it is the review's left-bar button and not one of the calibration's, so the test closes the workflows afterwards.